Player one's view can't be moved to an outside observer position. A test or screenshot can't look at the player from a chosen offset, from a fixed world point or along a given direction. The frame's normal camera work (view bob, foot camera) always wins, so the observer view never reaches the rendered frame. The simulation's frame-update code also appears to reference names the project no longer offers (a parse helper, a surface-half enum member, some named arguments and two namespaces), so it needs to build again. Behaviour must not change.

In the per-frame update, after the shared legacy step, player one's camera is finished by `UpdateViewBob(1, dt)` and `UpdateFootCamera(1, dt)`. Nothing runs after them, so no outside setting can place the eye or aim the view. I want an observer hook that runs last in that same block, so it overrides whatever the bob and foot camera computed. It belongs in its own partial file next to the settable observer eye, absolute eye and look direction. A call at the end of that block is the least invasive option. Changing `UpdateFootCamera` itself would mix debug concerns into gameplay camera code, and applying the hook earlier would just get overwritten. The hook only sits in that one branch, so I should check whether the other branch needs it too. For now I keep it where player one's foot camera is updated.

The rules for the hook are simple. An absolute eye wins over an offset from the player's own eye. A look vector of near-zero length is ignored, so a default or zero value never produces a NaN yaw. Yaw comes from atan2 of X over Z, and pitch from atan2 of Y over the horizontal length.

The same file also seems out of step with the API around it, and the frame code can't build until the call sites match. City-region parsing calls `TryParseInt`. The helper to call is probably `TryParseWhole`, with the same out-int shape. The aircraft-aim test compares the surface chart's `Half` against `PlanetarySurfaceHalf.Nearby`. Once I drop the two stale usings, I compare against 0 instead. A nearby landing chart keeps the default Half of 0, and I'll note that in a comment so the literal isn't mysterious. `HandleBrickPartBuilding` is called with `allowsGardenBuilding: true`. The parameter I mean is whether look input was already applied by the planetary step, and the surrounding comment says it was, so `lookAlreadyApplied: true` says the right thing. I still need to confirm that the callee's default for the other path is unchanged. `AdoptCompatibilityPose` gets the vehicle positionally rather than by a parameter name that no longer matches. The planetary raycast drops `includeFluids: true`. I must check what the remaining overload does with fluids, because mining or aiming could start hitting or skipping water differently.

Tests should cover these points. Setting an offset moves player one's eye by exactly that offset from the player eye. An absolute eye overrides the offset. A look of (0,0,1) gives yaw 0, pitch 0. A zero look leaves yaw and pitch alone. With all three unset, the camera matches the normal frame. The aircraft-aim condition should still treat a nearby chart as not aimed, and city region lines of the form "x|z|name" should still be queued.